Dropping foreign keys fails whenever one table has more than one foreign key constraint: the lookup breaks on the second constraint for the same table, so the drop step never completes. Also, when a script file step throws, processing carries on as if it succeeded. Both failures should be handled correctly.

The reader loop puts each row into fKeys with the table name as the key and the constraint name as the value. Dictionary.Add throws on a duplicate key, so any table with two foreign keys breaks the collection. Constraint names are unique, so I'll key by the constraint name and store the table as the value. Swapping the pair is simpler than keeping a list per table. The ALTER TABLE ... DROP CONSTRAINT builder then has to read the table from Value and the constraint from Key. It keeps the existing bracket escaping of ']'. Constraint names are really unique per schema, so names that collide across schemas may still need a look. A test should drop keys on a table that has several foreign keys and check that each one produces its own DROP statement against the right table.

Separately, the catch block that builds rtn, including "File Not Found", logs through cDebug.log_Exception and then falls through. The method then appends rtn to result and goes on as though the step succeeded. Returning false right after logging surfaces the failure to the caller. The catch-all path should be pinned the same way: a missing file should make the method return false. Callers probably already treat false as failure, but that is worth confirming.